The controllers in the IRPMvc.Core project have collected a large number of using directives for namespaces they no longer reference. Filters, inquiry models, partnership DTOs, outbound clients and exception namespaces are imported but unused. This clutters the files, hides real dependencies, and adds coupling to other assemblies. I want these controller files to import only the namespaces they actually use, with no change in behaviour.

This controller imports a long list of namespaces it never touches. Among them are IRPMvc.Core.Filters, the Utility.Core.Models.Inquiry family, AttachDocumentDto, Partnership models and DTOs, Vehicle query DTOs, MF DTOs, Utility.Core.services, the GenServiceLayer and GenDataLayer exception namespaces, GenOutbound.Standard.Client, Utility.Standard.Excp and Common.Search. They probably piled up as code moved around. The fix is simply to drop the unused directives and keep the ones that still resolve types: Models, Util, Address, Vehicle, the Errorcorrection and AddressValidation DTOs, IRP DTOs, and the ICommand service namespace. I am doing this as part of a wider pass over the other controllers, not by touching the project's global usings, so each file states its own real dependencies.

The main risk is removing a namespace that supplies an attribute, an extension method or an exception type in a catch block. Those are easy to miss when scanning for type names, so each removal needs a check that the file still compiles. The Filters namespace especially needs a look, in case an action filter attribute lives there. A successful build of the project is the real test. A quick run of existing controller tests would confirm that nothing resolves to a different type now that some namespaces are gone.